When a poly curve is trimmed so that its range ends exactly on an inner segment boundary, GetSegmentCount reports one segment too many. For example, a curve trimmed to 0..2 reports three segments. MoveByDistance starting from that end and walking backwards also goes wrong. Both should treat the boundary as the end of the last real segment. This should hold the same way in the 2D and 3D poly curves.

GetSegmentCount maps paramRange.End through GetSegmentIndex. The parameter appears to be the segment index plus a local fraction, so an end of exactly 2 maps to segment 2. That segment is only touched at its start, yet the count includes it. The fix is to decrement lastIndex when it lies past firstIndex and equals paramRange.End, meaning the end sits exactly on an integer boundary. I keep the lastIndex > firstIndex guard so a range that starts and ends on the same boundary keeps its single segment.

MoveByDistance has the matching flaw. A start at the range end begins its walk in that zero-length next segment. I clamp startSegIdx to firstSegIdx + numTotalSegments - 1, using the now-correct count. This is simpler than special-casing the walk direction. The 3D class needs the same two edits under its own names, itBeg, itFirst and segmentCount.

Tests should build a three-segment path and trim it to 0..2, in both 2D and 3D. They should assert a count of 2, and that moving -5 from parameter 2 lands at (10, 5).